The test scene's lists spawn monsters, friends and gear that are not set up the way GameScene sets them up. Once the tables load, only the base monster and friend prefabs get the melee shot. Evolved friends, the hero prefab, weapons and sub gear get nothing. Unit colliders keep their prefab size, and the shot keeps its prefab range. So whatever is exercised in the test scene behaves differently from the game: some gear can't attack, and spacing and counter timing differ. The test scene should arm every unit and every piece of gear exactly as GameScene does, once the tables are in.

There are two setup paths in Host. The GameScene path loads Prefabs/Shot/Attack and sets its shotRange to 1.5. It then builds a unit list: the Knight hero, every monster id, and every friend id in its "", "_Evo" and "_Evo_6" forms. Each of those prefabs gets that shot as prefab_shot and a BoxCollider2D of 0.6 by 1. Every weapon in equipWeaponDBList gets attack, skill and dash shot sets. Every sub in equipSubDBList gets the shot either as a shield's prefab_shot or as an EquipSub's prefab_attack. The test-scene path does far less. It waits on Engine.Tick until GameData reports isLoaded, then sets prefab_shot only on the plain monster and plain friend prefabs.

That gap is the cause. The test scene spawns from the same tables, so an evolved friend arrives with no shot. Weapons and subs have no attack, skill or dash shot. Units keep their prefab collider, so they meet at a different distance than in the game, and the counter step that opens within 1 may not line up. The shot keeps whatever range the prefab had. Anything checked in the test scene then behaves differently from the game.

I could copy the missing loops into the Tick callback, but then the two setups would drift apart again the next time one of them changes. Instead I'll pull the whole arming block out of the GameScene path into one static method that reads GameData itself, and call it from both places. The comment about the narrower body and the counter step moves with it, along with a note that the tables must already be loaded. In the GameScene path the call replaces the inline block at the same point, just before the meat piece setup. That path was already reading gd's tables there, so the loaded state it relied on doesn't change. In the test path the call replaces the two monster and friend loops inside the Tick handler, after the isLoaded check and the unsubscribe.

The test hero's own prefab_shot is loaded separately from the same Attack resource, so it should be the same asset the method arms. The only difference is that its range is now set too. Every step is a plain assignment, so running the method a second time just rewrites the same values.

Some edge cases carry over unchanged. The sub loop casts anything that isn't an EquipShield to EquipSub, so a sub of some other type would throw. The friend loop assumes all three evo prefabs exist for every friend id. Both assumptions already held in the GameScene path, but the test scene now depends on them as well. I also need to check whether the test scene ever reaches the Tick before the tables finish loading in a way that would skip arming. The early return on isLoaded should cover that.

A test in the test scene should wait for the tables and then check four things. A "_Evo_6" friend prefab and the Knight hero prefab should carry the Attack shot. Their BoxCollider2D size should be 0.6 by 1. Any weapon's shot_attack, shot_skill and shot_dash should point at that shot, and each sub should have its shield or sub shot set. The shot's shotRange should read 1.5. The GameScene path should still produce exactly the same prefab state as before.